The reminder window's "Mark ready" button does the wrong thing: it records the order as finished, as if the cake had already been handed over, when the baker only means it is ready. The order statuses are also named inconsistently from screen to screen. The reminder, calendar, dashboard and follow-up code refer to overlapping states such as done, paid, ready-or-out, booked and past. I want one clear set of order stages used everywhere, and "Mark ready" should move an order to ready, not to complete. Reminders, boards and follow-ups then agree on where each order stands.

Right now `Card` in `ReminderWindow` calls `Avatars.Request` with a single customer. It colours a zero or credit balance with `Ui.StatusBrush(OrderStatus.Done)`. It hides "Mark ready" for orders that are `Done` or `Cancelled`. The "Mark ready" click handler calls `OrderActions.SetStatus` with `OrderStatus.Done`. That last part is the real defect: a button labelled "ready" jumps the order straight to the terminal stage. Follow-ups treat that stage as "cake already handed over" and stop expecting work on it. The root cause is that the status enum mixes stages of the bake with payment and delivery ideas, so `Done`, `Paid` and `ReadyOrOut` blur together.

I'm settling on one lifecycle across the project: `Enquiry`, `Quoted`, `Confirmed`, `Baking`, `Ready`, `Completed`, `Cancelled`. In this file, `Done` becomes `Completed` for both the balance brush and the check that hides the button. The click handler sets `Ready`. I'm not adding a separate paid status; payment stays expressed through `Balance`, which is how the card already picks its colour. `Remove(order.Id)` still runs right away, so the card disappears without waiting for the status change.

`Avatars.Request` now takes a collection, so I pass the single customer as a one-element collection. The calendar, dashboard and `FollowUps` need their references moved to the new names, including `FollowUpKind.BalanceOwed`. `Ui.StatusBrush`, the enum itself, and any stored status values still need a look. Tests should pin down three things. "Mark ready" leaves the order at `Ready` and not `Completed`. `Completed` and `Cancelled` cards offer only "Open". A zero or negative balance uses the `Completed` status brush, while a positive one uses `Danger`.